Every FixedBox must now say outright whether it keeps its width and whether it keeps its height (keepWidth, keepHeight). The vehicle details view still builds its label boxes without saying so. Those boxes should hold their width and let their height follow the row.

In this vehicle details file, two helpers wrap a localized label in a FixedBox. Both use Halign Start and Valign Fill, and the second label is themed with velbebex_medium_font_size. Both call the parameterless constructor, so their sizing rests on whatever the default does. FixedBox now takes keepWidth and keepHeight, and other views are already being moved to explicit values: ProbeKFactorView uses (true, false), SaveCallbackLocationView uses (true, true), and TextAnnotationBox uses keepWidth: true, keepHeight: false. I could add a default back, but the point is that each call site chooses.

For these labels I pick (true, false). Keeping the width probably stops a long translated caption from widening the column. Leaving the height free lets the box stretch vertically, as Valign Fill asks. I pass the values by position, as ProbeKFactorView does. A test should check that a long localized string does not change the box width while the height still follows the row. Other callers of the old constructor still need a look.